The font directory reader still uses the old SwfReadHelper calls and the older DirectoryEntry record type. Meanwhile the table classes it feeds, such as GSUB, name, cmap and hhea, now expect the shared table directory entry type and the big-endian reader. The directory should parse the header and table records the same way, and hand out records of the type those tables take. That keeps the font-loading path consistent and lets it build.

FontDirectory reads the offset-table header: version as a 32-bit int, then numTables, searchRange, entrySelector and rangeShift as shorts, all through SwfReadHelper. It then builds a DirectoryEntry per table, and GetTableRecord and FindTableByTag return DirectoryEntry. The table constructors elsewhere (GsubTable, NameTable, CmapTable, HorizontalHeaderTable, TableEntry) now take TableDirectoryEntry, and GsubTable, NameTable and CmapTable read with Tree.Binary.BigEndianReader. So whatever this class returns has to be a TableDirectoryEntry, or the callers that pass a looked-up record into those constructors won't compile.

I'll add a using for Tree.Binary and switch the header reads to BigEndianReader.ReadInt32 and ReadInt16. The fields stay signed int and short, so there are no type changes there. The array type, the per-record construction and the two accessors' return types become TableDirectoryEntry, and the loop itself stays the same. I'm choosing the signed ReadInt16 rather than ReadUInt16 to match the short fields. numTables is signed and sizes the array, so a count above 32767 would go negative; that is unchanged behaviour. Callers of GetTableRecord and FindTableByTag still need a look, to confirm nothing depends on DirectoryEntry members. A test should load a known font and check numTables, that every record's tag and offset are read in order, and that FindTableByTag locates a table such as cmap at the expected offset.